The XML doc comments on the StartAuthDefault overloads are attached to the wrong members. The short overload carries two stacked summaries, and the full three-argument overload has none. IntelliSense therefore shows misleading or missing help. Each overload should show its own single, correct summary.

Right now the long summary meant for the three-argument StartAuthDefault(taskType, taskUID, taskIsCuriosityAuth) sits directly above the one-argument convenience overload. The "new connection of the given type" summary follows right after it. So the short overload ends up with two summary elements, which is malformed doc XML and will probably draw a compiler warning. The full overload, which holds the real logic about UID, curiosity auth and the data-sources return, gets no documentation at all. The fix is to move the one-line overload and its own summary above the larger block, so the longer summary sits directly on the async method it describes.

I am reordering rather than merging or rewording because both texts are accurate for their own member. Behaviour does not change: the short overload still forwards null and true. The same misplacement pattern exists elsewhere, in CreateGradientOverlay, ShowModalAsPreviewFor and RenderComment, and I am fixing those the same way. There is no runtime effect to test. The only things to check are that no doc-comment warnings remain and that the generated docs attach to the right members.